The IoC container's instance builder has a misspelled private field, tragetType, and the command executor's parameter is spelled requestedParmeters. These typos make the code harder to read and search. Correct the spellings across the project without changing behaviour.

In ConfiguredInstanceBuilder<T>, the private field that holds typeof(T) is named tragetType and is assigned in the constructor. In the command executor, both ExecuteCommand overloads take a params array named requestedParmeters, which is forwarded and then looped over to fill parameterLocator. Both names are plain misspellings. I am renaming them to targetType and requestedParameters. The field is private, so renaming it is purely internal. Every other use of tragetType in the builder class still needs a look, because any reference I miss will break the build. Renaming the parameter is not entirely internal in C#. A caller that passes it by name, as in requestedParmeters: ..., would stop compiling, so those call sites probably need checking too.

I am deliberately not changing anything else. The caching default, the onCreation hook and the order in which explicit values override lazy container lookups all stay as they are. No new test is needed for a rename. The existing tests for the builder and for ExecuteCommand should still pass, and the project should compile cleanly.